The LobbyManager method that asks a game for its room list under a stake has an unclear name (`box`). So do several neighbours: `bkf`/`bkg` for the broadcast jackpot and `bjs`/`bjt` for the seat offset. Call sites in every room page read as noise. I want these methods to carry descriptive names, so readers can follow room-list requests and jackpot/seat handling without opening LobbyManager.

Today UIRoomPage calls `LobbyManager.box(GAME_ID, mRoomType)` in two places: once at startup after registering the SUB_ROOMLIST handler, and again when the room type is switched. The method's doc comment says it asks the game for its rooms of a stake, and it sends CS_CMD_QUERY_ROOMLIST with the room type. The name says none of that. I'll rename it to QueryRoomList, which matches both the payload type and the handler it feeds. Behaviour, arguments and the message sent stay the same.

This is a rename, not a wrapper or alias, so every caller has to move in step or the build breaks. That covers UIRoomSevenPage, UIRoom25Page, UIRoomFivePage, UIPointGameHallPage, the Game20 virtual RequestRoomList, the Game21 and Solrilor RequestRoomList overrides and the Game21 type switch. Some reach the manager through `RenteZo<LobbyManager>.GetInstance()` and some through `LobbyManager.GetInstance()`. While in LobbyManager I'll give the same treatment to the broadcast jackpot accessors, used by UIBroadcast and the broadcast handler, and to the seat offset accessors in UIGame5Root. No test beyond a clean compile and a quick room-list refresh is needed.